The hard-stage test in PveTests, AHardStageSpendsTheDaysTriesAndThenAsksForAReset, is not a real test yet. It still holds debugging scaffolding: a catch that dumps state on a timeout, and an assertion that always fails and prints the stage-info tree. It also depends on whatever VIP level and stamina the account happens to have. I want it to check a clear story. A fresh hard stage shows 3/3 tries. Winning uses one try. Once the tries are spent, the reset prompt at VIP 0 leads to the recharge screen and leaves the tries spent. The test should also clean up after itself.

Right now the test sets up the 1101–1104 stories and clears chapter 101's zhixian entries. It then opens the hard chapter and waits for the title inside a try/catch that throws a "DBG" message built from labels, InHardDiff, StatesSeen and Recent(40). After it opens point01 it asserts false with Tree(...) as the message, so it can never pass. That was a probe to see how the stage-info widget looks. From the later part of the test I know the tries label reads like "0[FEFACD]/3", so before the first fight it should read "3[FEFACD]/3". That replaces the probe.

The end of the test clicks btn_left on warning_box2 and then checks that no battle started. What that box offers depends on the player's VIP level, and the test never fixes it. So the outcome depends on the account. I will save p.U.vip, set it to 0 on the server, and put it back in the finally block next to the InHardDiff reset. At VIP 0, presumably no level allows a reset, so the box's right button should go to recharge. I will wait for ui_widget_recharge(Clone), assert that the stage's times is still 3, assert that no StateBattleManager is running, and close the recharge screen so the next test starts clean.

Stamina is the other hidden dependency. Several fights in a row need AP, and an account that has run other tests may be short. Setting p.AP to 60 inside the same OnServer setup makes sure the battles can start. The day's tries come from zhixian, which is already cleared for chapter 101.

The wait for the hard title becomes a plain Until with the default timeout instead of the 5-second debug one. The assertions I want to keep are the ones that matter: 3/3 before the first fight, times equal to 1 after a victory, 0/3 once the tries are spent, and the recharge path leaving times at 3 with no battle started.